A BouncyRotation with a negative rotation amount on an axis does not behave like one with a positive amount. Setting z to -45 should turn the object back by 45 degrees, to 315 on that axis, at the configured speed. A one-shot that destroys itself when done should then finish and remove the component, just as it does for a positive amount. Today only positive amounts get the timing set up, so turning in the negative direction is not reliable. That direction is a normal thing to want, for example an arrow tipping back.

In the setup loop over the three axes, each case checks whether the matching component of rotationAmount_degrees is greater than zero. Only then does it derive bouncyFloat[i].Speed, FinalBounceSpeed and InitialBounceSpeed from speed divided by that amount, with the two bounce speeds scaled by 2.2. A negative amount fails the check and goes to the else branch, the same path as a zero amount. That branch probably treats the axis as having nothing to animate, so a -45 on z is probably never driven to completion. A one-shot that is synced to all axes finishing then may never end or destroy itself.

Widening the check to not-equal-zero is not enough alone. Dividing speed by a negative amount gives a negative Speed, and the bouncy float would probably run its progress backwards and never reach its end. The amount is a signed target, but the value derived from it is a rate: progress per second as a fraction of the distance. So I divide by the absolute value of the amount. The direction stays in rotationAmount_degrees, where the rotation itself is probably applied, and the timing depends only on how far the axis turns. Another option is to flip the sign where the rotation is applied, or to reject negative amounts. Both touch more code or refuse a reasonable input. Using the magnitude keeps all three axes on one rule.

Edge cases: zero still takes the else branch, so there is no division by zero. A negative speed is not addressed here and keeps whatever behaviour it has. I make the same change to all three cases so no axis stays positive-only. I still need to check that the code applying the rotation multiplies the float's value by the signed amount, so the motion goes in the right direction.

The test should put a z amount of -45 and a z speed of 90 on an inactive object. It should set bounceSize to 0 and loop to OneShotAndDestroy, activate the object, and step 40 fixed frames. Then it should check that eulerAngles.z is 315 within a small tolerance and that the BouncyRotation component is gone. That covers both the direction and the completion.